Fix the two-canvas painter so each canvas keeps its own paint, and stop it leaking textures. When one canvas's decal list goes over the limit and is cleared, the paint is merged into whichever canvas was touched last, not into the canvas those decals belong to. A stroke that crosses from one canvas to the other can therefore put the first canvas's paint on the wrong surface. Every merge also makes a new texture and never frees the old one, so memory grows during long sessions. Each canvas should end up with its own paint, and replaced textures should be released.

`Pintar` paints onto two canvases, `lienzo01` and `lienzo02`, and keeps separate decal lists for them, `lista01` and `lista02`. When the ray hits a canvas, the field `lienzoUno` is set from the hit object's name. After a decal is added, both lists are checked against `limiteDecals`. An overflowing list is cleared by `limpiarLienzo01` or `limpiarLienzo02`, and each of those calls `MergeTexture()`. But `MergeTexture` decides which canvas to read and assign by looking at the field `lienzoUno`, which means "last canvas hit". It does not mean "canvas whose list is being cleared". If a stroke moves from canvas two onto canvas one, `lista02` can overflow while `lienzoUno` is true, and the bake lands on the wrong canvas. The existing comments even point out this mismatch.

I can see two ways to fix it. One is to set the field before each clear. The other is to give `MergeTexture` an explicit bool. Setting the field would quietly change the state the hit logic depends on for `transformar` and `crearDecal`. So I'll pass `true` from `limpiarLienzo01` and `false` from `limpiarLienzo02`. I'll name the parameter `lienzoUno` so it shadows the field. That way the width/height selection and the final assignment inside `MergeTexture` pick up the correct canvas without rewriting the body. I'll update the class summary and the comments near the hit code and the list checks to match.

For the leak, a fresh `Texture2D` is created and assigned to `material.mainTexture` on every merge, and nothing frees the previous one. Before assigning, I'll destroy the current `mainTexture` cast to `Texture2D`. If it isn't a `Texture2D`, the cast gives null, and I should check that `Destroy` handles that case. One edge case still needs a look: on the very first merge, the old texture may be a project asset and not one made at runtime. I need to confirm how the canvases start out. Also, `ReadPixels` reads the current render target, so whatever sets up that source for the chosen canvas probably lives elsewhere and needs checking too.

A test should draw a stroke that starts on the second canvas and ends on the first, enough to force merges. It should then assert that `Lienzo02`'s texture contains the painted colour and that `Lienzo01`'s previous texture has been destroyed.